The media player remote host no longer builds against the updated media engine library. The player event action enumeration is now nested inside the player event arguments type. When the service host fails to open with a communications problem, only the message text reaches error reporting. The whole exception should be reported, so its details are not lost.

In MediaPlayerRemoteHost, the listener startup catches CommunicationException. It logs a history item and then passes comex.Message to ___BRDebug.ReportError. The generic Exception branch follows right after. Because only the message string is handed over, the stack trace and any inner exception are dropped for exactly the failure we most want to diagnose. ReportError probably has an overload that takes an Exception, and that is worth confirming. I'll pass comex itself and keep the history item with the short message as it is.

Separately, the subscriber notification loop compares playerEventArgs.Action with MediaPlayerState.ActionEnum.PositionChange. The enum now lives under MediaPlayerState.PlayerEventArgs, so I'll qualify it there. The behaviour stays the same: position-change events still clear NextPositionUpdateDueUtc. Other references to the old enum path elsewhere still need a search. A check should confirm that a simulated communication failure reports the full exception and still returns False.